A comment above the invoice paging loop has uneven line breaks. One line runs noticeably longer than its neighbours, which makes it awkward to read next to the code. The comment should be rewrapped to a consistent width, with its wording and meaning unchanged.

The comment explains how the loop works. It runs while the service reports pages and returns items. Every pass asks for page 0 again with OnlyNewestInvoices set, so progress depends on invoices flagged by SetInvoicesTaken dropping out of the newest-only result. A page whose request or flagging fails ends the method. This is the one non-obvious thing about the loop, so the comment matters. Its second line, though, packs in the SetInvoicesTaken reference and runs much wider than the lines around it.

I only rewrap the text so each line has a similar length, moving "SetInvoicesTaken" to the start of the next line. I keep every word as it is, because the meaning is right and changing it would go beyond what is wanted. The code stays the same, including the while condition, the query construction and the transaction handling, so there is no behaviour to test.